The SendTests and ListsTests classes each keep their own copy of the same two NMEA sentences for a fix near 51.5009 N, 0.1243 W, and their own nearly identical helper. That helper writes the sentences to a temp file, opens the main form and waits for the status to show a latitude. The copies have already drifted: only the SendTests one also sets the mail accounts variable. Further test classes would add more copies. The fixed GPS position and the "start the main screen with a replayed GPS" step should live in one shared place. That keeps the test classes consistent and easier to extend.

Today SendTests and ListsTests each define a static Fix array with a GPGGA and a GPRMC sentence, plus a static Main(params string[] nmea). Main writes the sentences to a temp file and points PHONE_NMEA at it. It then shows Form1 through Phone.Show and asserts that Phone.WaitFor sees "Latitude" in the status control, or that no sentences were given. The SendTests copy also sets PHONE_MAIL_ACCOUNTS to "Personal,Work" on every call. Otherwise the two are the same.

The shared Phone helper class already holds Show, WaitFor, FreshDatabase and Folder, so I am moving both Fix and Main into it as public statics. Phone is not inside the GPSSampleSmartphone namespace, so its Main names GPSSampleSmartphone.Form1 in full and calls Xunit.Assert rather than Assert. The only part that differs between the two copies is the mail accounts setting. Giving Main a parameter for it would make the helper know about one test class's needs. That setting is the same for every SendTests test, so I am moving it into the SendTests constructor, after Phone.FreshDatabase(). Each test then gets it before it opens the main form, as before. Main keeps its params signature, so Phone.Main() with no sentences still writes an empty file and skips the wait for a fix. The no-fix cases depend on that, for example the geocache lookup prompt and the Save As POI question.

Every call site in both classes becomes Phone.Main(Phone.Fix) or Phone.Main(). That includes the geocache test, which opens the main form twice, once without a fix and once with one. In ListsTests I am also dropping a local Recipients variable named added in the ordering test. It is probably unused, though I should check that before deleting it. Any using directives that were only there for the old helpers can probably go as well, but I still need to look.

No behaviour under test changes, so no new test is needed. The existing ones should pass unchanged, and that shows the move is safe. Above all they should show that SendTests still sees the Personal and Work accounts in the send-location dialog, and that both classes still wait for a fix before acting when they are given sentences.